The control today has pages only for maidens and set items. There is no way to compare campaign maps. Players want a Maps page in the navigation. It should list every campaign map with its time, energy, XP, coins, crystal, fodder and element/class enemies per energy, plus the per-rarity drop chances. Those chances should be adjusted live by the player's VIP level and item drop bonus. Columns should sort by clicking, numbers numerically. Selecting a map should show its challenge requirements. A grid should show dust and enemies per energy for campaign and boss maps. Players need this to choose where to spend energy.

The control currently wires two navigation buttons, navigationButton_maidens and navigationButton_sets, to their panels through Tag. NavigationButton_Click then switches panels. The constructor builds GameData and a chain of helpers (SkillHelper, ItemHelper, MaidenHelper and others), then fills the maiden and set lists. Nothing in it knows about maps, enemy spawns or drop tables. The gap is therefore a whole missing page, not a bug in existing logic.

I'll follow the existing pattern. Another NavigationButton, navigationButton_maps, gets panel_maps as its Tag, and the designer gets the panel's controls: a VIP NumericUpDown, a ValueTextBox for the drop bonus, a challenge label, a ListView and a DataGridView. The map logic has to live in its own classes. DropChances parses the "itemId;rarity;start,end" reward strings, Dust computes dust, and MapHelper owns the Map objects. MapViewer rows back the grid. The control only exposes what those classes read: DropChances, Dust, MapHelper, VIPLevel from numericUpDown_vipLevel, and ItemDropBonus from valueTextBoxItemDropBonus. Exposing these as properties on the control rather than passing values around keeps the helpers consistent with how SkillHelper and friends already take the control as their parent. Construction order matters. DropChances must exist before MapHelper builds maps, since the maps probably register their rewards with it. Enemy data from GameData/enemies.json is attached afterwards via GetMapByMapID. A null-conditional handles IDs in that file with no matching map.

For the list, Map.GetMapData returns a string row. I'll keep a static column-name array in the same order: Map, Time, Energy, Player XP, then the per-energy stats, element and class columns, and the ten rarity percentages. The comment should say it mirrors GetMapData so the two stay in step. Sorting goes through a ListViewColumnSorter. Clicking the current ascending column flips it to descending. Any other click sets the new column ascending. The sorter itself needs to compare numerically when both cells parse and textually otherwise, because "9" must sort before "10". The grid shows MapViewers for campaign maps plus the maps of campaign "4", which I take to be the boss maps. Only campaign maps go into the ListView.

RefreshMaps rebuilds the ListView rows and calls RefreshDust on each viewer. It then resets the grid's DataSource to null and back, so the DataGridView re-reads the values. It should be hooked to the VIP and drop-bonus change events. A half-typed bonus like "0." or an empty box must not throw, so RefreshMaps returns early unless the text parses as a double. ItemDropBonus itself uses Convert.ToDouble. Callers should only hit it when the text is valid, which the early return protects during refresh. Selection shows the map's ChallengeRequirementsText and ignores the empty-selection event that fires on deselect.

Tests should host the control on a shown form and pin map 11's row. That means the literal leading cells, fodder per energy, Fire/E of 1/6, and the ten percentages. After setting VIP 5 and bonus 0.5, the percentages must scale and cap at 100. For the viewer: TotalEnemiesE, crit and dodge dust per energy, and, when the bonus goes to 1, crit dust doubling and dodge dust rising from 2.6/6 to 4/6. The sorter needs both orders on a numeric and a text column. Map 12's challenge text should read "Allowed Classes: Warrior, Mage, Maximum number of maidens: 3, Must use Ann", and map 11's should be empty. Boss map rewards by difficulty need a test too.

Beyond this file, the designer, the new helper classes, enemies.json in GameData, and the test project all need adding. Whether the event hookups for RefreshMaps live in the designer still needs a check.